The software H.264 encoder entry is identified by the bare string "libx264", which is typed by hand wherever the fallback encoder is named. The name should come from one shared definition, so code that looks up or compares against the software encoder cannot drift out of sync with the encoder table.

The H264Encoders table builds one entry per encoder. Each entry has a name, a boolean flag, and a list of argument builders that take fps and a bitrate value. The software entry passes the literal "libx264" as its name. Its builders start with "-c:v libx264 -preset ultrafast -tune zerolatency", and the thread count is clamped between 1 and 8. Other code probably checks for the software fallback by comparing against that name. A second copy of the literal elsewhere could drift through a typo or rename, and nothing would catch it.

I'll refer to the name through a Software constant on the class, keep its value "libx264", and leave the ffmpeg argument strings as they are. Those strings are codec parameters, not identifiers. I still need to find the callers that compare against the literal and switch them to Software, probably in the files changed alongside this one. A test should check that the table has an entry whose name equals Software and that its first argument set selects libx264.